StandardConfigProvider still uses its own master-connection element type and its own StandardConfiguration class. Connection details now live in the shared Sage configuration library, so this provider's types no longer match what the connection section and the connection services use. It should work against those shared types.

Today the provider reads connectionSection.MasterConnectionConfig into a MasterConnectionConfigurationElement and passes it to ConnectionServices.GetConnectionFromMaster. GetConfiguration returns a new StandardConfiguration. The connection details are being consolidated into Prilelia.IxleVo.Common.SageConfiguration. DBConnectionDetails is now a ConfigurationElement there, and SageConnectionConfig inherits from it. ConnectionConfig's SetDefaultConnection sets DatabaseType on MasterConnectionConfig, which fits that type. So the provider's local types are probably out of step, and I retype the variable to DBConnectionDetails. I also return the shared SageConfig from GetConfiguration. I still need to confirm that SageConfig implements ISageConfiguration.

I am not adding a conversion layer. Keeping the old element and mapping it would duplicate the fields and the defaults. The useMaster guard and the DES decryption that follows stay as they are. I still need to check that GetConnectionFromMaster's signature now takes DBConnectionDetails, and that no other code refers to MasterConnectionConfigurationElement or StandardConfiguration. A test should check two things. Resolving a sage_company name with central companies enabled should still yield a connection built from the master details. Turning the option off should still throw the ApplicationException.